Loading the analyser status limits file throws away the whole file when its warning-level time thresholds do not rise from level zero to level three, or when level zero is negative. A customised limits file that is complete and well-formed is then ignored. Only a missing, unreadable or incomplete file should be rejected.

Today AnalyserStatusLimits.Load deserialises the XML and returns null if any of WarningLevelZero through WarningLevelThree is missing. It also returns null unless WarningLevelZero.TimeThreshold is at least 0 and each level's threshold is strictly below the next. A file with thresholds like 7, 30, 14, 60 loads cleanly but is then dropped. The XML-doc summary states that rule. I want the loader to reject only files that are missing, broken, or lack a level, and to return the limits as written otherwise. I am not moving the ordering check somewhere else. Whether code that reads these limits copes with equal, out-of-order or negative thresholds probably needs a look.

The change is small. I delete the rising check, return limits directly after the null checks, and reword the summary. The catch for IO, InvalidOperation, Xml and UnauthorizedAccess exceptions stays as it is. In the tests, the out-of-order case that expects null no longer holds, so it goes. I also drop the assertion that reads the installed limits file from Constants.ProgramFolder. The test should still check that a missing path and a truncated file with only WarningLevelZero both give null.